The TestSet start entry cannot run IEC 60870-5-101 or -104 sessions at all. It reports that the protocol and role are not joined to the start yet. The master and rtu roles of iec101/iec104 should be startable. A bad port choice, such as iec104 on a serial port, should print a clear message and the usage text instead of crashing.

Today the switch on commandLine.Protocol only builds a Dnp3Session and a few others. For "iec101" or "iec104" the session stays null, and the program prints "is not joined to the start yet" and returns 1. I am adding both protocol names as cases that build an IecSession, except when the role is "monitor". A passive monitor is not wired up yet, so that role still falls through to the same not-joined message.

IecSession.Start throws ArgumentException when the port kind does not fit the protocol: iec104 over serial, or iec101 over tcp or listen. That is different from failing to open the port, which Start signals by returning false. I want the two cases kept apart. An ArgumentException is a usage error, so I catch it around Start, print its message and Usage, and return 2. A false return keeps the existing "Cannot open" message and exit code 1. I only catch ArgumentException, so other failures still surface. A test should check exit code 2 for iec104 on a serial port, and check that the monitor role still gets exit code 1.